Dropping doors, windows and holes onto walls in the editor fails in a few cases. When a product's first model has no makeup entries, building its data throws instead of carrying on without a makeup ID. A window or hole dropped onto a wall whose window or hole list was never created fails when it is added, even though the door list in the same spot is created on demand. Also, a hit on an existing 2D or 3D hole (YaKou) object is not recognised, because that check looks for the window tags instead. Drops should succeed in all these cases.

Right now, when the data is filled in from `proDto.ModelList[0]`, the code reads `ModelMakeUPList[0].ID` straight away. If `ModelMakeUPList` is null or empty, that index throws before the null check on `ID` runs. A model with no makeup is probably a normal case, so I want to guard the whole chain. I will check that the list is non-null and that `Count > 0` before I touch element 0. When that fails, `MakeupID` stays unset. That matches what already happens when `ID` itself is null.

The window and hole paths have the same shape of bug. Each one makes sure `TempRoomWallD.WallDoorList` exists. The comments even admit that the item then goes into `WallWindowList` or `WallHoleList`, and those lists are assumed to already exist. A wall that came from data with only doors, or with nothing at all, can carry a null window or hole list. I will add the same lazy creation for `WallWindowList` in the window path and `WallHoleList` in the hole path, next to the door-list guard. I will also update the comments so they describe what the code really does. I am keeping the door-list creation as it is, because other code may depend on it. The null check on `TempRoomWallD` stays, so nothing changes when there is no wall.

In the hit-object branch, the else-if arms compare `curHitObj` against "2DDefaultWinTag" and "3DDefaultWinTag". Their bodies walk up the parent chain to get a GUID. I think these arms are meant to catch hole (YaKou) objects. I infer that from where they sit in the chain and from the naming, but I still need to check the earlier branches and confirm that the "2DDefaultYaKouTag" and "3DDefaultYaKouTag" tags exist in the project. Testing for the window tags here either repeats an earlier window check, which would make these arms unreachable, or it treats holes wrongly. The fix is to switch them to the YaKou tags. The 3D arm indexes `transform.parent.parent` with no null check. I will leave that alone, because the old window arm had the same assumption.

Tests should cover several cases. A product whose first model has a null `ModelMakeUPList`, and one whose list is empty, should both produce data without a `MakeupID` and without throwing. A window dropped on a wall with a null `WallWindowList` should end up in a freshly created list. A hole dropped on a wall with a null `WallHoleList` should do the same. Hitting a 2D or 3D YaKou-tagged object should take the new branch and resolve the parent GUID.